Handlers registered for a message id only ever fire when something calls Dispatch by hand. Replies and pushes that actually arrive over the game connection never reach them, because the connection isn't told which ids this router cares about. Listening for an id should make real incoming messages of that id get dispatched to its handlers.

Right now Listen just folds the handler into m_handlers under the id. Outgoing traffic already goes through the connection via the _ConnectRemote partial hook that fills Sender. Nothing mirrors that on the way in, so the network layer never learns which ids to route back to Dispatch. I'll add a second partial hook that takes the id and asks the game connection to forward messages of that id to Dispatch. Making it a partial method keeps the same pattern as _ConnectRemote: builds or tests without the connection part simply compile the call away.

The hook should fire once per id, not once per handler, or the connection would register duplicate forwarders and deliver each message several times. A missing dictionary entry alone isn't enough to detect a first listen, because if handler removal ever drops the entry, a later Listen would register again. So I keep a separate set of ids already passed to the hook and check both. The connection-side implementation of the hook still has to be written elsewhere. A test should confirm that two Listens on one id call the hook once, that different ids each call it, and that handlers still combine as before.